When someone opens Edit Site Parameters, clicks Add Site, picks a location, and then answers No to the "Do you wish to Add Site …?" prompt, no site has been chosen. The program should refuse with "You must select a site", the way it does when the select dialog is closed without a pick.

Right now, after frmSiteSelect closes, frmMain checks only whether BniLib.sSiteParameterPick is empty. If it is, frmMain shows "You must select a site", resets the tree selection to the first node, and exits. The Add Site path through the Locations search probably leaves the pick set to "New" when the user declines to add the location. That value is not empty, so the guard lets it through and the edit form would open with no real site behind it. My fix is to treat "New" the same as an empty string in that guard, and to update the comment to say so. The alternative is to have the select dialog clear the pick on a declined add, which would be cleaner, but that dialog's code still needs a look and may use "New" elsewhere. Widening the check here keeps the change local. I should still confirm that a real site can never be named "New".

The existing test that covers a plain close gets a third round. It opens Edit Site Parameters, presses tsbAdd, searches "RIVER B" and picks RIVER BEND OUTREACH. It then answers No to the confirmation and expects the "You must select a site" reply before exit.